The member-rewriting code in the C#-to-Java converter calls its shared text-search and type-splitting helpers through opaque names such as `_g2208._g2247`, `_g2208._g2250`, `_g2208._g2224` and `_g1969._g2010`. At each call site the reader cannot tell which call skips strings and comments, which wants whole words, or which splits a declared type. That makes the occurrence-replacement logic hard to review and risky to change. The helpers and their callers should carry descriptive names everywhere they are used, and conversion output must stay exactly the same.

In this file the member conversion logic finds a member's name in a line and rewrites it, and it leans on helper calls whose names say nothing. `ReplaceOccurrences` runs one loop for global scope with `_g2208._g2250` and another for every other scope with `_g2208._g2247`. Several guards call `_g2208._g2224(line, index, name, false, true)` to check that a name sits at a given position: the class-level indexer hand-off, the shadowing check before `AdjustAssignedExpression`, and the ".Invoke" delegate test. `ConvertClassLevel` and `ConvertLocal` use `_g2247(line, _name, 0, true) > -1` as a cheap presence test. The declared-type fallback splits a type with `_g1969._g2010`. Anyone trying to see why a global lookup differs from a local one has to open the helper to learn that one search wants a whole word and the other only code text.

Doc comments elsewhere describe the second class well. It reads operands, strips outer parentheses and splits types and expressions, so `ExpressionNavigator` fits it, and `_g2010` becomes `SplitTypeName`. I read the first class as a code-aware text search and call it `CodeTextSearch`. Its methods become `IndexOfCode` (the search that skips non-code text), `IndexOfWholeWord` (the global-scope search), `MatchesAt` (the positional check) and `SplitTopLevel` (the comma splitter used by the generic-argument code). I am only renaming. Wrapping the old names in new façades would leave two spellings for the same thing and double what a reader has to learn. Moving the logic into this file is not what is needed either.

Some names I leave alone. `Copyright_LorriVik_g2241` on the search class, used to put the index expression back into `line` inside the finally block, keeps its name for now. I don't yet know its contract well enough to name it honestly, so it only moves with its class. The same goes for `_g305._g310`, `_g438._g490`, `Copyright_LorriVik_g1586` and the other unclear symbols this file and its neighbours touch. Guessing those wrongly would be worse than leaving them opaque.

The rename has to reach every caller or the build breaks. That includes the generic-type resolution code, the generic-argument converter, the nested-expression and object-creation helpers, and the type-kind lookup there that goes from `_g2349` to `GetTypeKind`. `IndexOfCode` has at least a string overload and a char overload, since `GenericTypeResolution` calls it with '('. Both need the new name so overload resolution picks the same methods. `MatchesAt` keeps its two boolean flags in the same order. I will not flip or reorder the `false, true` pairs while renaming, because the delegate-keyword check in `ObjectCreations` passes `true, true` and means something different. Comments in this file that name the old identifiers should be updated too.

Edge cases are about keeping behaviour. The `StartIndex + 1` stepping, the `StartIndex < line.Length` bound before `MatchesAt`, and the `IndexFrom > -1` check on `_name + "["` all stay exactly as they are. The `IsCancelled` polling inside both loops stays too. No argument changes, so every loop should find the same occurrences as before.

A test should pin down that conversion output is byte-for-byte unchanged. I want a sample that covers the cases that reach these calls: a global name, a class-level member that a local shadows, an array member indexed as `name[...]`, a delegate called both with ".Invoke" and bare, a static member and a public or internal member inside a setter, and a member whose declared type has generic arguments and an array suffix. Comparing the Java produced before and after the rename is the check that matters. A clean compile also confirms that no reference to the old names is left.